The code uses throwaway local names such as GoogleScrape1, HomePageChecker1, tasks2, t3 and d. They read like leftovers and say nothing about what they hold. The crawl loop in the main form and the tests for Google scraping and home-page checking both use them, so the same concept goes by different names in different places. The wanted outcome is plain, meaningful local names that are the same in production code and tests, with no unused variables left behind. Behaviour must not change, and every existing test must still pass with the same assertions.

The tests in this file create a GoogleScrape and a HomePageChecker and store them in locals called GoogleScrape1 and HomePageChecker1. The first test drives a GoogleScrape against a local server until it runs out of results, hits an error, or passes five pages. It then checks the collected sites, the NoMoreWebsitesToReturn and ErrorHasOccured flags, and a PageResultCounter of 3. The second test checks that a 429 response sets IPBlocked and ErrorHasOccured. The third calls DoCheck against a page with a title, a meta description and body text. None of these tests ever has a second instance, so the "1" suffix tells the reader nothing.

I am tidying the crawl code in the form at the same time. There, GoogleScrape1 becomes GoogleScrape, tasks2 becomes WorkerTasks, and the unused t3 and d assignments go away. The ShowErrors call still blocks, because that dialog opens itself modally in its constructor. The tests should name things the same way so that anyone reading the tests next to the crawl loop sees the same identifiers. I am naming each local after its type rather than choosing something like scraper or checker, because that is what the production code now does, and matching it is the point.

Naming a local the same as its type is legal in C#. The compiler resolves a member access such as GoogleScrape.GoogleStartGrab or HomePageChecker.DoCheck through the variable when the member is an instance member. The object initialiser new GoogleScrape { keyword = ... } is still read as the type, because new needs a type name. The risk is a static member on either class with the same name as an instance member, which could make a call ambiguous or point it somewhere else. I still need to check that neither class has static members that clash with the ones these tests use. The Settings.Default.GoogleSearchURL assignment is fully qualified, so the rename does not affect it.

This is a rename only. Every statement keeps its order and arguments, and the loop condition still checks NoMoreWebsitesToReturn, ErrorHasOccured and PageResultCounter < 5. The LocalServer handlers and the expected site list do not change. In the form, dropping the t3 assignment discards the task returned by Task.Run. That is fine as long as nothing later in the method refers to t3, which I need to confirm. The same goes for any later use of tasks2, which must now say WorkerTasks.

No new test is needed, because the behaviour does not change. The existing tests are the check. They should compile with the new names and pass with exactly the same assertions: the four sites in order, the final flags, a PageResultCounter of 3, IPBlocked set on a 429, and the case-insensitive DoCheck matches on title and description but not body text. If any of these fail after the rename, the rename has clashed with a member name somewhere.